Counter reports drop the newest reading. When the minute, hour and day splits build the report table, the last reading is never counted. A counter that goes 0, 10, 30 within one minute shows a rise of 10 instead of 30. With only one reading, nothing is shown at all. The chart also leaves out the last row of the report table, whichever object that row belongs to. Every reading should count toward its period's rise, in the client screen and in the server's headless copy, and the chart should show every row of the table.

In minutesSplit, hoursSplit and daySplit, the loop over x_data runs while i is less than Count-1, so the reading at index Count-1 is never visited. Index Count-2 is the forced final flush. Three checks depend on it. The "same bucket" test is skipped when i equals Count-2, and the final-flush branch adds the current reading to the bucket before the deltas are summed. The gap and rate block, which runs only at a real boundary, is guarded by i != Count-2. With the 0, 10, 30 example, the bucket closes at the reading of 10, so the row records a rise of 10 and the 30 is lost. With fewer than two readings, the loop never runs and no row is written.

The cause is an off-by-one. The loop bound and the "last index" sentinel are both one short. The flush logic is correct in itself: it puts the closing reading into the bucket and skips the carry into a next bucket that does not exist. It is just aimed at the wrong element. So I will make the loop run to Count and move every Count-2 comparison to Count-1. That covers the same-bucket guard, the final-flush add, and the guard around the rate calculation, in all three splits. I could instead keep the loop as it is and add a flush after it, but that would repeat a large block of row-building code three times. The existing forced-flush mechanism already does exactly that job once the index is right.

Edge cases. An empty list still skips the loop, as before. A single reading now reaches the flush branch at i = 0. It joins the bucket, the rate block is skipped, and I expect one row with no rise, which matches what the comment should then say. With readings in several buckets, the last reading now closes the last bucket and no longer starts a new one. I will still check that curDate and the other bucket lists are non-empty wherever the flush indexes curDate.Count-1. On the final flush that access sits inside the guarded block, so it should be skipped.

The graph-points loop has the same fault. It stops at graphTable.Rows.Count - 1, so the last row of the whole table is never read. That loses the final point of whichever object owns that row, not only the last object. The bound becomes Rows.Count. The body is wrapped in try, so I expect per-row failures to stay contained, but I should look at how the row's object id is matched so that the extra row lands on the right series.

The server keeps a headless copy of the same splitting code, with the same Count-1 bound and Count-2 sentinels in its minute, hour and day methods. It has to change in the same way, or the client and the server will report different rises for the same data. The comments that describe the old bound also need updating. They now say that every reading is read and that the last one closes the final bucket.

A test should use three readings 20 seconds apart within one minute, with values 0, 10, 30. It should call each of minutesSplit, hoursSplit and daySplit on both the client form and the headless form, and assert that the first graph row's YColumn is "30". For the client, it should then call getGraphPoints for the same object id and assert that the number of points equals the number of rows in graphTable, so the chart-side bound is covered as well.